Form1 still imports namespaces that no longer exist, such as Fineline, CLClient.FineLineAVM, Sce.Inspire.Common, RTLight and GarraRen.RtChartLib, so it won't build. It also checks CuttingMode against a NORMAL value that CL_CUTTING_MODE doesn't provide. The form needs to compile against the current client library, and the cut-process indicator needs to keep working.

Form1 still has a group of using directives at file scope and inside the namespace that point at libraries this project no longer builds against. Among them are Fineline, CLClient.FineLineAVM and its model sub-namespace, Sce.Inspire.Common, static RTLight, static GarraRen.RtChartLib and the malformed LpsProcParse.cs. The process indicator branch compares Host.VM.CuttingMode to CL_CUTTING_MODE.NORMAL. The sibling forms use the current enum names, for example GRID where GRIDVENTS used to be. So I take CUTTING to be the name for plain cutting, and I'll use it rather than adding an alias to the enum.

I'll drop only the stale directives. I'll keep CLClient and System.Globalization, because the form still uses CL_CUTTING_MODE and probably culture formatting. Anything that leaned on the removed static imports has to be checked and qualified or replaced, so a clean build is the first test. A test should also confirm that in CUTTING mode the pictureBoxProcessCut indicator turns ZalberixRed, and that it stays unchanged in the other modes.